The test helper for the store database can only run queries against its own database file. Some upcoming tests, such as the one that creates and restores a store database, need to inspect a different database file, for example one that was just created or restored. Tests need a way to query that other file through the same helper, and existing callers must keep working unchanged.

Right now `Query` builds a `-Q` argument and hands it to `SqlCmd`. `SqlCmd` launches the stub sqlcmd.exe under mono and always passes `-S` with the fixture's own `FileName`. So every query is bound to the single database file the fixture owns. A test that makes or restores another database has no way to read from it. It would have to start its own process or reproduce the quoting and output parsing, which `Query` already handles: it skips the header line, drops empty lines and the "(n rows)" footer, and splits on tabs.

The smallest fix is an optional `file` parameter on both `Query` and the private `SqlCmd`, where `file ?? FileName` goes into `-S`. Because the parameter defaults to null, every existing call keeps its current behaviour, and nothing else has to move. I could add an overload or a second fixture instead, but a default argument keeps one code path and one parsing routine. `Scalar` probably goes through `Query` too, but it gets no file argument here. Anyone who needs a scalar from another file can take the first cell of the rows. The doc comment should say what `file` means. A test should create or restore a second database and check its rows through `Query(sql, otherFile)`, and also confirm that calls without `file` still read the fixture's own database.